A DTM host needs to place the data manager control in its window and drive it only through the data-manage interface: Initialize, Synchronize and Import. Each call should reach the device's store the same way the store-level calls do. Two import paths also need to be settled. A .ddf file that holds several diagnostic tests should give back every one of them as diagnostics, not just one. A standard signature baseline should be read as a standard signature. Without this, hosts and imported diagnostics can diverge from what is in the store.

The existing tests work with a named store through the ExInfo, Parse and DeleteStore helpers and cover store behaviour such as Initialize handing back a stored DevData unmerged. Nothing yet checks the control as a host sees it. I want a test that casts DataManageControl to IDataManage and runs the sequence against a throwaway store. Initialize with "Pressure Low" at 3 returns an empty string. Synchronize at 5 returns a document carrying 5. Import at 7 still returns 5, which pins down that the import path answers from the store rather than echoing the incoming ExInfo. Whether the control already forwards each of these calls to the store still needs a look. The new console host depends on it.

For the diagnostic readers I need a compact SIG-S fixture: a Header with deviceId, time_t and userName, empty GeneralResults, SignatureSettings in psi, and two Steps with opening and closing points. A private Signature(time) helper keeps the tests readable. I prefer that to checked-in sample files, because only the time stamp has to vary.

For .ddf I write a temporary file wrapping two signatures with different time_t values in a Data element and load it through XmlDataManageHART.LoadDiagFromDevData. The test asserts that both tests come back in file order, that each keeps its SIG-S type, and that each header's Source is "4". That Source value is how the rest of the data manager probably tells file-imported diagnostics apart, so it belongs in the assertion. If the reader currently stops at the first Test element, this test exposes it.

DecodeStdSig should return a Test whose Type is "STD_SIG" even when the XML says SIG-S, and it should keep the header time. The temp file and the store are deleted in finally blocks, so a failing assertion leaves nothing behind.